Several things on the main window misbehave after the Options dialog or the map tools are used. Choosing a different language does nothing, and choosing the current one triggers a relanguage. When the language does switch, the bottom tab pages lose their layout and the message display keeps the old texts. Proxy settings entered on the proxy page are never kept. Leaving a measurement only unticks the ruler button and does not end the tool. Map helpers ignore minimising. The toolbar shows icons without labels. All of these should just work.

Right now the language test in Options is inverted: `ChangeLanguage` is set when `sysConf.CurrLanguage` already equals the picked language, and the picked language is never written back. So the main form's `ChangeLanguage` branch runs at the wrong times and switches to nothing new. I'll flip that comparison to `!=` and assign `CurrLanguage` in each combo branch. `ServicesUrl` also uses `Remove(IndexOf(...))`, which probably throws when the suffix is missing, so a `Replace` is the better fit. On the main form, while `plan`, `info` and `baltic` reapply their designed layout, the docked tab pages resize them underneath. I'll suspend layout on every page of `bottomTabs` around the three `SwitchLanguage` calls and resume afterwards, then call `MessageManager.Instance().RefreshMessage()` so shown messages pick up the new language.

The proxy page, `ModifyIndex == 2`, is read but never applied. I'll copy each proxy field into `sysConf` and call `SaveConfigure()`. The alternative, writing from inside the dialog, would need its own save path, and the main form already owns `sysConf` here.

`ExistMeassure` only clears `rulerButton.Checked`, so the map still thinks the ruler is active. Routing it through `map.ruler_Click(false)` keeps map and button in step, and the existing `ToolChanged` → `UpdateToolButtons` path should refresh the button, though that is worth checking. A `Resize` handler tells the map via `ShowInTasker` whether the window is minimised. Buttons switch to `ImageAndText`. Tests should drive Options through the menu: switching language really changes it, the same language does not, proxy values persist after OK, and leaving a measurement resets the ruler tool.